On the pick screen before a level, picking an animal or skill that is already on its bar can add a second copy of it when an earlier slot on that bar is empty. Each animal and skill should appear on its bar at most once, whatever gaps the bar has.

The add code in GuiManager walks selectedUnits (and selectedActions) from the first slot. It stops if the slot already holds objectType. Otherwise it fills the first slot that is 0, or takes the bar-full branch at selectedUnitsMax-1 (or selectedActionsMax-1). So the loop only finds an existing pick if that pick sits before the first empty slot. With a gap, as in a bar like 0, 14, 0, picking 14 drops it into slot 0, and the bar holds it twice. Saved or carried-over selections can probably leave gaps like this.

I'll keep the loop as it is. I'll only add a second condition for filling an empty slot: objectType must appear nowhere in the array, which System.Array.IndexOf checks. If it is already present, the walk passes the empty slot, reaches the matching slot and breaks. That happens before the bar-full branch, even when the match is in the last slot. Compacting the bar instead would change slot positions the UI may rely on. A test should open the pick screen with a gapped selection, tap an animal that is already picked, and check it is listed only once. It should do the same for skills.